When a guild's occupation war has ended, the guild war lobby never shows the player the war's result. It also never offers the rewards waiting for them, whether ranked, friendly or season. A player whose guild just won sees only the ready panel. The reward mark stays dead, and no coins or crystals arrive. The lobby should know from the war's state whether results and rewards are pending. It should then show the result on entry and let the reward mark hand out the reward. Neither should reappear once it has been seen or claimed.

GuildBattleFieldLobby reads the getcaptureinfo response field by field into GuildBattleFieldDataManager's data. It takes mode and phase, is_battle_apply, is_lack_member, orb_level, guild_no and the like, then hands that data to GuildBattleFieldReady. Nothing in what it reads says whether a finished war has a result or reward waiting. So the ready panel has nothing to decide on. It cannot open a result popup or light the reward mark. That is the gap.

The server tells us through five booleans: has_rank_result, has_friendly_result, has_ranking_reward, has_friendly_reward and has_season_reward. I add them to the same chain of IsPropertyName checks and read each with GetValueBoolean, as the other flags are read. I store them on the data as HasRankResult, HasFriendlyResult, HasRankingReward, HasFriendlyReward and HasSeasonReward.

Another option is to have the ready panel call getcaptureresult or getcapturereward on every entry and see what comes back. That costs extra requests, and the info call already exists for exactly this. When a flag is missing from the response, it probably just stays at the data object's default. That needs a look to confirm it resets between requests. I also update the class summary.

Beyond this file, the data class needs the new fields. The ready panel has to open BattleFieldResultPopup when a result is flagged. Its reward mark needs an OnClickGetReward handler, and the scene wiring needs the result and reward popups registered.

A test should cover an ended-war guild end to end. The result shows on entry, with the player's own row and the win logo. The reward mark grants 1,000 coins and 10 crystals. On re-entry, after a fresh getcaptureinfo, neither the result nor the reward mark shows, and no exceptions are thrown.